The ad tests need two things the shared test base class lacks. Some assertions must wait for asynchronous ad callbacks and reports instead of guessing fixed frame counts. Others must read private static config fields of the ad manager to check its fallback values.

Today the base class only offers `Run`, which frames until a fixed time has passed. The new ad tests wait on things like a report string showing up in `HttpTool.Get.Reports` or `Data.DayLookAdSumNum` reaching a value. A fixed wait would either be slow or flaky. So I want a `RunUntil(Func<bool>)` that calls `Run(0)` in a loop until the condition holds, with a five-second cap so a broken path fails instead of hanging. After the loop it asserts the condition once more. That assert fails the test if the cap was hit, and passes if the condition came true on the last frame.

The config test checks fields such as `StartAdIntervalIndex` that are private on `AdManager`. I would rather not open up the production class, so a small reflection helper `Private(type, name, instance)` does the job. It searches non-public static and instance fields and returns the boxed value. The caller then compares that against int literals.